The globe map's space guide has two problems. Its markers stay on screen after the map is shut, because nothing hides them once the map closes. Message markers are also tied to the wrong pose and the wrong message rule, so they show up beside the wrong body or not at all. Markers should disappear whenever the globe map is closed and come back when it reopens. Each message marker should sit exactly on the planet that carries the message.

Right now `_OnLateUpdate` returns early when `globemap` is missing or inactive. The per-frame hiding of last frame's entries only runs after that check, so whatever was open when the map shut stays visible. I'll close all entries in that early-return branch too. That keeps the work per frame cheap and reuses the step the refill already takes. For messages, the loop asks `DetermineMessageMark` whether a message belongs to a planet. That rule matches messages whose `planetId / 100` equals the planet id plus one and requires that value to be below `starCount`. The marker then takes its pose from index planet id × 200 + 200. That couples unrelated ids and misplaces the marker.

I'll make `DetermineMessageMark` match `msg.planetId == planetId` and drop the star-count guard. The marker will stand at the planet's own pose, planet id × 200. The guide id will become the star id × 200, which I expect `SetEntry` to turn back into that star's message; that path still needs a look. The doc comment on `DetermineMessageMark` should shrink to match.

The tests should pin several things. All entries must be inactive after `_Close` plus one frame, and twelve must be active again after `_Open`. The message marker must follow its planet in order and share that planet's `localPosition`. Entry indices that other tests depend on will shift. The console driver should count active entries rather than `entryOpenedCount`, and it should print the guide after the map key closes the map.